At match start, the second "bulletBox_base9" ammo box at the third weapon pickup spot takes the fourth spot's rotation while sitting at the third spot's position. Every object placed at a pickup spot should use that spot's position and rotation, so each group lies the same way.

In gameManager all but one of the scene objects shown are spawned by pairing an entry of weaponPickupTransform with its own position and rotation. At index 2, "chuizhiwoba" and the first "bulletBox_base9" take both values from weaponPickupTransform[2]. The second ammo box takes its position from [2] but its rotation from [3]. That looks like a slip carried over from the next block, which spawns "shoulei" entirely from [3]. The result is an ammo box lying at a different angle from the gun and ammo it sits beside.

The fix is to read the rotation from index 2 too, the same way as the lines around it. I don't want to move the box to spot 3, because the position clearly marks it as part of the spot-2 group. Nothing else depends on this one rotation, so no other code should need changes. A test could check that both boxes at spot 2 share one rotation. The weapon tests that spawn pickups through InsObj are probably not affected.